In the cross ragdoll test setup, the spawned unit goes through two needless extra local variables: one named `character` that hides the class field, and a separate transform alias. Clean this up so the spawned unit is kept in the field and used directly, leaving the test's behaviour unchanged and the code easier to follow.

Right now the spawn block declares a local `Character character`, assigns it from `CharacterLoader.Instance.GenerateOneUnit`, and then copies it into `this.character`. The rest of the block uses the local, which hides the field of the same name, so a reader has to check that the two hold the same object. The block also takes `Transform t = character.transform` only to call `Destroy(t.GetComponent<BaseAI>())`, while every other line goes through `character.transform` or `character` directly.

I'll assign the result straight to the field and drop the local, so each later use of `character` in the block refers to the field. That includes the buff call, the position, the reparenting under "Cross", the HingeJoint2D hookup, and the call to `AddSingleBuff`. For the AI removal I'll call `GetComponent<BaseAI>()` on `character` itself, which fetches the component from the same GameObject the transform belonged to. `BeRagdoll` is invoked after a delay and probably reads the field, so it still sees the same unit. Nothing else needs to change. A quick play-mode check should confirm the spawned unit hangs from the cross, has no BaseAI, and goes ragdoll as before.